The backup-and-restore class can tidy old backup folders and restore personal settings, but it cannot make a database backup or put one back. We need automatic backups written to a chosen folder under a given name. Each name should keep a limited number of numbered copies, the total number of backups should be capped, and the oldest should go first. The user's settings file should be saved next to the backups so the auto backup/restore form can list it. A backup must also be restorable over the live database. Separately, the install path should be read from the Bumper.be vendor registry key.

Today cBackupAndRestore has RecursiveDelete, which empties subfolders but never removes them, and restoreBackupSettings, which reads a saved configuration. Nothing in the class writes or restores the SQL database. The install path comes from the registry under Software\Quateza\SimplyFact. The neighbouring classes do not all open the same vendor key, so settings written by one part of the program are not found by another. I am moving every one of those lookups to Software\Bumper.be\SimplyFact. In this class that only affects the InstallPath read, which falls back to Application.StartupPath when the value is absent.

I will add the backup as a public method that takes a destination folder, a backup name and a folder for the settings file. It first calls the existing checkCurrentBackupFolders and stops if that returns False, then creates the destination folder if it is missing. The new code uses Directory and Path heavily. In RecursiveDelete the loop variable is named Directory, which makes Directory.GetDirectories ambiguous, so I am qualifying that call as IO.Directory. That keeps the name clash in one place and leaves the rest of the file readable.

Files are named backupName_NN.bak. I collect the existing files for this name, sort them and take the number after the underscore of the last one plus one. The number goes through setUniNumber, which probably pads it, so that a plain string sort stays in numeric order; I still need to confirm that. A file that matches the pattern but has a non-numeric suffix would make CInt throw, and doBackup has no Try, so that error reaches the caller. While the count for this name is at or above m_maxDayItems, the oldest entry is deleted, which leaves room for the new file. If the limit is zero, the loop simply empties the list. For the overall cap I list every .bak file, sort by last write time and hand the list to setArrayItems. That is probably where m_maxItems is enforced, and I need to check that it deletes oldest first.

The backup itself runs BACKUP DATABASE WITH INIT on a connection from simplyfactDBConnectionString. The database name comes from conn.Database and the path is passed as a parameter rather than built into the SQL text. The file path is the destination folder joined directly to the file name, so the caller must supply a trailing backslash, and the doc comment says so. If p_config.FilePath exists, it is copied into a UserConfig subfolder of the settings folder as backupName.config, overwriting the previous copy.

The restore cannot run on a connection to the database it replaces. I will build the connection string with SqlConnectionStringBuilder, remember InitialCatalog, point it at master, call SqlConnection.ClearAllPools so that pooled connections stop holding the database, and run RESTORE DATABASE WITH REPLACE. Failures are appended to Main.err and shown in a message box, as elsewhere in the application. Connections the application still holds open outside the pool may still block the restore. The command reuses the cmd field rather than a local variable.

Tests should cover the following. Numbering continues from the highest existing file. The count per name never goes above m_maxDayItems after a backup. The total of .bak files respects m_maxItems, with the oldest removed first. The .config copy lands in UserConfig under the backup name. A restored backup replaces the data. A missing registry key still yields the startup path.